The edit-entry dialog does not pick up the no-title style it asks for. It still shows a title bar and the default theme, because the style is requested too late. The dialog should open untitled and with the intended theme every time it is shown.

Right now DialogFragment1 calls SetStyle(DialogFragmentStyle.NoTitle, 16974120) inside OnCreateView, after inflating the Edited_Entry layout. A DialogFragment reads its style and theme when it builds its dialog. That happens before the view is inflated, so a call made this late has no effect on the dialog already built. The empty constructor is the obvious earlier point. The style is then set before anything is created, and every instance gets it without callers needing to remember.

I'm moving the call as is into the constructor. OnCreate would also run early enough, but the constructor is simpler and needs no override. The numeric theme id stays unchanged. What it maps to is unclear, so I'll keep it as a literal and not guess at a named constant. Nothing else in OnCreateView depends on the call, and the cast to CurrentSituationActivity and the button wiring stay as they are. A check should confirm that the shown dialog has no title area and uses the requested theme.